Every object class overrides GetTypeName, but each one switches on its own mix of TypeNameCase members: SingularFirstUpper, Lower, Mixed, CaseSingular, TN_Normal, Capitalized and others. Callers cannot ask all objects for the same kind of name and get consistent results. The fix should let callers request a singular, plural or genitive type name uniformly across all object types, with each object keeping its existing resource strings.

In this file, GetTypeName maps SingularFirstUpper, PluralFirstUpper and SingularUpper to the strBaseLine resource strings. When LineProps.BaseObjectSubType is 1, all three return strBaseLineSingular. Anything else falls through to base.GetTypeName. Sibling classes use other member names for what is probably the same three slots, so the enum has grown one set of members per group of classes. I want to replace them with three shared members, Singular, Plural and Genitive, and map each class's existing first, second and third case to them in that order. I am not remapping by meaning, because some slots hold odd strings. Here, "Genitive" returns the "Uppercase" resource. The Measurement label class already used Plural, so there I only remap Small and Capital.

The subtype-1 branch returns one resource for all three cases, and I keep that as it is. Callers such as the symbol's Separate task and its undo description pass TN_Normal and must move to Singular. The enum definition and the base GetTypeName fallback still need a look. A test should pin down that each class returns the same resource string for Singular, Plural and Genitive as it did for its old first, second and third members. It should also cover subtype 1 and an unhandled case falling back to base.